The attack and HP indicators in the unit UI can only be given a single count. We want them to take a second, separate count as well, and every place that fills these indicators has to say what that second count is. The catapult unit also needs to report its attack as a whole number so it can feed these indicators like other units.

In both else branches of this presenter, the attack and HP indicators are filled by calling UpdateCount with the unit's value divided by the indicator's SingleIndicatorAmount. The null-conditional chain falls back to 0 when data or the stat is missing. The indicator's UpdateCount is gaining a second count parameter, so these call sites have to supply one. These branches have no source for that second figure, so I pass 0 explicitly. That leaves the primary count exactly as it is and clearly shows nothing extra here.

I could give the new parameter a default of 0 and leave these calls untouched. I prefer explicit arguments so that no caller drops the second count by accident; that does mean the other callers of UpdateCount still need a look. The catapult's new integer attack property truncates DefaultDamage with a cast, which is probably fine for whole-indicator display. A test should check that these branches show the same primary count as before with a zero second count, including when data is null (0 and 0).